The part request test screen is broken in two ways. Its background run finishes with "Part request completed!" but never loads any part request data. Sales-order stock rows also fail to match when the item numbers differ only in leading zeros, so matching lines never show up as SO Stock.

The DoWork handler builds a DatabaseDownloads.PartRequest from the worker and then sets the result message without fetching anything, so dt stays unfilled. I'll call pr.GetPartRequestAll(null, destinationConfigName, 100) and run the result through processData into dt. The purpose of the 100 argument still needs a look in PartRequest. I also need to check that dt is safe to assign from the worker thread and is read only after completion.

In the matching loop, MATNR is compared as is. POSNR is compared after trimming leading zeros from dr only, so a prRow value like "000010" never equals "10". I'll trim both sides rather than padding one, since padding would mean assuming a field width. I'll also copy prRow["POSNR"] onto the output row so it carries the part request's form. Note that nR is assigned dr itself, so this change also writes into dr. A test should pin down that "000010" matches "10" and that an all-zero POSNR trims to empty on both sides.